The Zmiana_StKosztowWydz browse lists its production order number column as "NrZleceniaProdukcyj_". That name has a trailing underscore and probably does not match the column in the underlying table. The field needs to be requested under the name the data source actually uses. Otherwise the browse may fail to create its table or may leave that column empty.

InitDatabase passes a comma-separated field list to tableZmiana_StKosztowWydz.SetFields. It then calls CreateTable, clears the where filter, and sets the order from either a custom sort or GetKey(1, true). The second entry in that list is "NrZleceniaProdukcyj_". None of the other names in the list end in an underscore, so this one is almost certainly a misnamed column. I will drop the trailing underscore so the entry reads "NrZleceniaProdukcyj". Every other field keeps its name and position, including Data_zlecenia_zmiany and the A5_/A30_ style names. That keeps the change limited to the one wrong entry.

Other browses get similar field-name corrections at the same time. Some of those strip inner underscores too, but here I only touch this one field. Renaming more fields on a guess could break columns that are currently correct. I still need to check two things. First, whether the table definition, any key or sort that GetKey(1, true) resolves to, or a saved CustomSort still refers to the old name. Second, whether grid column bindings elsewhere use it. A test should build this browse against the real table and confirm that CreateTable succeeds and the order-number column comes back filled.